Address.CompareTo gives inconsistent answers when only one of two addresses has a UDPRN. The result depends on which address is compared to which, so sorting can be unpredictable. Ordering should be consistent in both directions, with an address lacking a UDPRN always placed first.

Right now CompareTo only checks whether this address has a UDPRN. If it does, it calls this.UDPRN.CompareTo(other.UDPRN), which puts a null other before it. If this address has no UDPRN, it falls back to comparing hash codes, even when other has one. So for an address a without a UDPRN and b with one, b.CompareTo(a) says b is greater, while a.CompareTo(b) gives whatever the hash codes say. That breaks antisymmetry, and sorts that rely on it can misorder items or fail.

I'll take the UDPRN path whenever either side has one, and switch to the static string.Compare. It accepts a null first argument and orders null before any non-null string, so both directions agree. When both UDPRNs are null, the hash-code fallback stays as it is. A null other still throws, as the doc says, because other.UDPRN is read directly. I'll update the summary and the inline comment to match. A test should check that the sign of the result flips when the operands swap, for each mix of null and non-null UDPRNs, and that the address without a UDPRN sorts first either way.